After one trace output is closed and another is opened, the function list comes up in an order that does not match the sort column the grid still shows. The freshly opened data should be sorted the way the grid header says, without the user re-clicking it.

CleanUp drops the tables, the function list, the bookmarks and the filter rules. It also replaces m_oFunctionDataColumnComparer with a fresh App.ComApi.ColumnComparer. The grid keeps its sort column and direction across the reset, but the new comparer is probably in its default state. So the next output is sorted by something other than what the header shows, until the user clicks a column and the sort-changed handler runs again. I still want a fresh comparer, because the old one may hold state tied to the discarded data. The comparer just has to be brought back in line with the grid.

The simplest fix is to call FunctionTableSortColumnChanged(this, EventArgs.Empty) right after creating the comparer. That handler already turns the grid's sort column into comparer settings, so I reuse it instead of copying its logic into CleanUp. I need to check that it copes with m_FunctionTable and oclFunctionList being null at that point. It should not try to re-sort data that is gone. If it does re-sort, I guard that or place the call so it runs safely. The comment above CleanUp also needs updating, since it says the sort comparer is dropped.

A test should sort by a column, clean up, load another output, and check that the rows come out in that column's order.